Several local names in the case details editors and view holders describe the wrong thing. The date value is called unixTime but holds DateTime.ToBinary output, and other names are similarly off. Readers get misled, so the names should match what the values actually are.

In the date editor's BeginEdit path, the property data is deconstructed from a Tuple<string, long?> into a name and a value called unixTime. That value is then decoded with DateTime.FromBinary, or DateTime.Today is used when it is null. The number is ToBinary output, not Unix seconds, so the name invites someone to "fix" the decode with a Unix-epoch conversion. Renaming it to dateBinary states the real encoding. That is better than keeping the name and adding a warning comment, which is the approach the date view holder uses now.

The same rename belongs in the view holder, where its comment can lose the "despite the name" caveat. I'm also renaming nearby misleading names: isCommentEditor becomes isTextEditor, since it checks CommandAspect.TextEdit. In SingleSelectEditor the Fragment field context becomes hostFragment. These are pure renames with no behaviour change. Existing tests should pass unchanged, especially that a null value still opens the picker on today and the zero-based month is preserved.